The geometry helpers now sit directly in the core namespace, and this command file no longer compiles against that layout. It still imports the old geometry namespace and calls the helpers through a doubled `Geometry.Geometry` prefix. I want it to build against the flattened namespaces with no change in behaviour. That covers picking a dimension by its measured or offset line, trimming exported objects to the current view, fitting a slide to its fixed vector space, and the headless raster fallback that pads the selection bounds. Several sibling command files need the same cleanup.

The file imports `MitaNia.Geometry` and reaches the helper class as `Geometry.Geometry`. It uses `SegmentDistance` in the dimension pick-distance code, which measures to the segment from Base to End. For Linear and Polar dimensions with a non-zero Offset, it also measures to the segment shifted along the unit normal by Offset. It uses `Bounds` in three places: the export view fallback with its per-entity overlap filter, the slide view fallback, and the headless raster bounds. The doubled prefix only works because `Geometry` first resolves to a namespace that holds a class of the same name. Now that the class probably lives in `MitaNia.Core`, that lookup and the `using` are stale.

I'm dropping the import and calling `Geometry.SegmentDistance` and `Geometry.Bounds`, which resolve to the type in the enclosing namespace. I could keep a fully qualified name or add a `using static`. But the sibling files are being stripped of their old namespace imports too: the `Model`, `Drawing`, `Geometry`, `Scripting` and plotting ones, and the `CadPoint` aliases. The plain short form matches that direction and keeps each call site readable.

The risk is name lookup. `CadCommands` is a large partial class, so I still need to confirm that no member named `Geometry` exists in any of its parts. Such a member would shadow the type and either break the build or silently bind to the wrong thing. I should also check that no leftover `MitaNia.Geometry` namespace remains that could make `Geometry` ambiguous. I'm touching only the call prefixes. The arguments, the Linear/Polar condition, the 2047 x 1535 slide space, the default `CadBounds` values and the two-percent pad stay exactly as they are.

The compiler is the main check here. Beyond that, a test should fix the behaviour that depends on these helpers. A Linear dimension from (0,0) to (10,0) with Offset 5 should be pickable near y = 5. The same offset should not count for a non-Linear, non-Polar type. An object partly inside the export view should be kept, and one wholly outside should be dropped. A single-point selection should still produce a non-empty raster box because of the small padding constant.